When a saved Employee History report is opened for editing, the filter fields come back wrong. The employee name, category, type, swipe card, designation and gender boxes show the values that belong next to them. Sometimes the page fails outright, because a dropdown gets an id it does not have. When that happens, the raw exception text is printed onto the page for the user to see. Opening a saved report should restore each field to exactly what was saved. A failure should not dump error details into the page.

The edit path splits the saved filter string into astrResult and copies its entries into the form controls. Employee id comes from index 2, which looks right. Every field after it reads one slot too far: name from 4, category from 6, type from 7, swipe card from 10, designation from 12, gender from 13. So each control shows its neighbour's value. The dropdowns are worse off. Setting SelectedValue throws when the value is not among the bound items, as the nearby comment says. The catch then runs and calls Response.Write(ex), which writes the full exception into the response.

The fix is to shift those reads down by one, to 3, 5, 6, 9, 11 and 12. That lines them up with how the save step lays out the string. I still need to check the save side to confirm the order and that indices 4, 7 and 10 really are slots this page doesn't restore. I'm not changing the save format, because existing saved reports must keep loading. The name decoding, which turns doubled quotes back into one and '%' back into a space, stays as it is.

For the catch, I'm replacing Response.Write with Trace.Warn under an "EmployeeHistory" category and a short message. The exception is still recorded for diagnosis but stays out of the page output. A stale id, such as a category that has since been removed, can still throw. In that case the page quietly leaves the remaining fields unset. A test should save a report with distinct values in every field, reopen it, and check each control. It should also check that an invalid dropdown value produces no exception text in the response.